When I switch quickly between forms in the expenses configuration screen, the charge list sometimes ends up showing another form's charges. If I then save, the wrong list gets written to the current form. Only the last selected form's charges should ever appear.

OnSelectedFormChanged fires LoadChargeMatrixAsync without awaiting it. Each call awaits GetChargeTypesAsync and GetFormChargeDefaultsAsync for SelectedForm.Code, then clears ChargeRows and rebuilds it. If the user picks form A and then form B, both loads run at once. Whichever finishes last fills ChargeRows, and that can be A's data while B is selected. Save then writes A's matrix under B. Cancelling with a CancellationToken would mean threading tokens through the service calls, which may not accept them. A simpler fix is a counter field, matrixLoad. Each load increments it and keeps its own value. After the awaits, and before touching ChargeRows, the load returns early if a newer load has started. The stale fetches still run, but their results are dropped.

This relies on the continuation resuming on the UI thread, which is probably true here. A test should start two loads whose service calls finish out of order and check that ChargeRows holds the later form's defaults.